When a connected unit holds more scenarios than the list can show (MAX_SCENARIOS, which is 10), the Scenarios list is cleared and refilled on every poll, so anything the user selects is lost almost immediately. Removing a scenario then becomes unreliable. The selection should survive polling while the unit's scenarios are unchanged.

Each tick, fillScnListBox compares lsc.Scenarios.Count with lbScenarios.Items.Count and rebuilds the list when they differ. The list is probably capped at MAX_SCENARIOS inside the fill loop. So once the unit holds eleven or more scenarios, the unit's count can never equal the number of items in the list. Every poll then clears and refills lbScenarios, and the selection is wiped. One fix the code suggests is to compare against the smaller of the count and MAX_SCENARIOS. That would miss a real change, such as going from 11 to 12 scenarios, where the shown ten may differ. Instead I'll remember the unit's own count in scenariosListed when filling, and compare against that.

notConnected clears the list, so it must reset scenariosListed to -1. Otherwise a reconnect to a unit with the same count would leave the list empty. Starting at -1 also means a unit with zero scenarios still gets one fill. A test should attach eleven scenarios and confirm that ten are shown. It should select the first, let polls pass, and assert the selection is still there. After removing it, the list should refill with Beta first and S8 tenth.